Decrementing an adjustment crashes when its current position is not among the enabled positions. The enabled-position lookup fails and indexing throws. Stepping down should instead land on the nearest enabled position below the current one, so users can recover from a disabled setting without an exception.

GetNextDecrementPosition builds a list from _adjustment.GetEnabledPositions() and finds the current Position with IndexOf. When the position is disabled, IndexOf returns -1. That passes the "currentIndex != 0" check, and the code then reads list[-2], which throws, as the existing comment admits. The root cause is that a position outside the enabled list has no neighbour in that list. So I need to step outside the list's indexing and compare positions by their place in the full range.

When currentIndex is negative, I'll take _adjustment.IndexOfPosition of the current position. I'll keep the enabled positions whose full index is lower and return the last of them. If none are lower, DefaultIfEmpty falls back to CurrentPosition, so the call stays put rather than throwing. This assumes GetEnabledPositions yields positions in ascending order, which I should confirm. The increment counterpart probably has the same flaw and needs a look. Tests should cover a disabled current position with enabled positions below it, one with none below, and the normal enabled path staying unchanged.